The Firmenbuch data contracts declare their XML namespace in several ways: some use ERVFirmenbuchConstants.FirmenbuchNamespace, others hard-code string literals, and those literals do not all match. All these types, FbHinverkehr included, should take the namespace from one shared definition so the serialized shape stays consistent.

FbHinverkehr gets its DataContract namespace from ERVFirmenbuchConstants.FirmenbuchNamespace, which is why it imports Garnodex.ERV.Firmenbuch.Models.Attributes. Sibling types such as Aktenzeichenrueckmeldung, FbAnhang, Antrag and FbBeteiligter do the same. The Viva types and Zahlung repeat a literal instead, and FolderExtension's literal points to a different host from theirs. I am moving every one of them to a single Constants.XmlNamespace. Fixing the literals one at a time would leave them free to drift apart again.

In this file that means changing the attribute and dropping the Models.Attributes using. I still need to check that nothing else here depends on that using. The namespace value is part of the serialized data, so Constants.XmlNamespace has to hold the same string that FirmenbuchNamespace held. If it doesn't, FbHinverkehr and derived types like Antrag will stop reading stored XML. Because FolderExtension's old literal differs from the others, at least one group will change its effective namespace, and that still needs a look. A test should serialize FbHinverkehr or Antrag and assert the root namespace, then read back a sample written before the change.